The media test in the Times dialogs tests, MediaIsDownloadedOpenedAbortedAndDeleted, builds its own fake desktop opener: a small xdg-open script, made executable and put first on PATH, that records the path it is asked to open. The Times run tests already build the same kind of script when they create a home. Keeping two hand-written copies means they can drift apart. I want both sets of tests to share one definition of the fake opener, and the media test should still show that activating a downloaded enclosure opens that file.

Right now the media test makes a random "opener-" folder under the temp path and treats it as a bin folder. It writes an xdg-open shell script there that echoes its first argument into opened.txt in the same folder. It runs chmod +x on the script and puts the folder in front of the saved PATH. After clicking mnuActivate_Click it waits for opened.txt and compares its content with the downloaded file's path, with backslashes turned into slashes. The Times run home setup writes an almost identical script into home/bin, but that one writes opened.txt at home level.

I'll move the Times version into a public static helper, TimesRun.Opener(home). It creates home/bin, writes the xdg-open script there, runs chmod, and returns the bin folder. The home setup calls it, and the media test calls it with its own random folder and puts the returned path on PATH. This keeps the Times layout, which does change the media test's layout: opened.txt now sits in the opener folder, not in bin. So the test should work out that path once as a local and use it in both the wait and the assertion. I'm reusing the existing helper rather than adding a second one in the dialogs tests, because the Times tests already own this setup.

The script body, the chmod step, the ':' PATH separator and the saved PATH value stay as they were. Whatever the test later does with that saved value is untouched, though I should check that PATH is still restored. The test should still pin down that the opened path equals the downloaded enclosure file.